The Optima tests leave several behaviours unchecked. For order import, nothing verifies that the configured document kind produces the right definition, kind, type and buffer status, or that the customer's comment reaches the notes. Nothing covers an order whose payment method is missing in Optima: it should be rejected with a clear log message, create no document, and stay queued for the next run. Reservation-adjusted stock is untested. And three test files each carry their own, slightly different settings-tab helper. That helper should be shared and should reset program state between runs.

Today the order-import test checks the customer and three document fields: foreign number, payment method and product. The product check is loose. It accepts `towar` either on the `dokument` element or on its first `element` child through a `??` fallback, so a regression that moves the product onto the document itself would still pass. I want to pin it to the line element only, since that is where a document line belongs.

The same test never looks at how the document is classified. The profile uses a kind written as "FA:302". I want to assert that the written document carries `definicja` "FA", `rodzaj` "302000" and `typ` "302". I also want `bufor` "1", taken from the status setting, and `uwagi` "Proszę dzwonić" from the order. A short comment will explain the mapping from "FA:302", because the numbers are not obvious.

The failure path matters more. If the payment method named on the order ("Przelew") does not exist in Optima, the order must not be half-imported. I can simulate that in the same test. I remove every `formaPlatnosci` element from the fake `optima.xml`, save it, and wind `Konfiguracja.Instancja.OstatnieZaimportowaneZamowienie` back to 4 so the order is picked up again. Then I rerun `Program.Main` with "zamowienia". The run as a whole should still exit with 0, because one rejected order is not a fatal error. The log must contain "Nie można odnaleźć płatności w Optimie o nazwie Przelew". The file must still hold exactly one `dokument`, the one from the first run. `ObslugaZamowien.ListaIDBrakujacychZamowienINT` must equal just 5, which shows the order went back to the queue for the next run instead of being dropped. The `Assert.Single` check is what catches a partial write.

For stock, the export test already covers category prefixes. I will add a run with `Optima_StanyTowarowZRezerwacja` set to "Tak". The first product should report 10, which is 12 less 2 reserved. The second should report 0 rather than a negative number, since 1 less 3 must be clamped to zero.

The settings-tab helper is copied across the Optima, Hurtownia and WFMag test files, each with small differences. The Optima copy kills the Optima process after creating the profile and asserts failure inside itself. The Hurtownia copy adds "SystemKsiegowy" = "Hurtownia" on its own. The WFMag copy returns the result and the log as a pair. I will keep the most useful shape: a single helper next to `NowyProfil` and `Kontrolki` in `Pomoc` that returns the pair. It will also call `Program.WybranyProvider().ZresetujProgram()` after building the profile, so state from one check does not leak into the next.

Each caller then states its own expectations. Hurtownia passes the system key explicitly, and the Optima and Hurtownia tests read `.log`. I am not sure `ZresetujProgram` stops a running Optima instance; that still needs a look. So in the Optima refusal test I call `OptimaProvider.OptimaApp.KillAll()` explicitly before each tab check rather than relying on the reset. The WFMag test keeps asserting both parts of the pair and needs only its call redirected.